When the update engine runs inside a scheduled task, the task service gets nothing from it while it works. It cannot write a per-item activity record, and it cannot report progress. The engine logs each item to the general log and computes its own progress percentage, but the task's activity files and progress display stay empty or stale. The task service should receive each item's record and each progress update as they happen, so task runs have proper activity logs and live progress. Running the engine alone must still work.

Right now the engine keeps the row being processed as a private currentEntry. It sets that entry only for list items and never for a folder, so during it(...) the field may still hold the previous item. The per-item wrap-up writes the "ZmeCY" record only through LogManager. The progress routine computes MUwWw and stops there. UpdateRow also never clears currentEntry when a new row starts, so a record can describe the wrong item.

I'll give the engine an optional host reference to the Updater task service. It is null when the engine runs alone. When the wrap-up writes a record, it also calls host.WriteLogRecord(). When the progress routine recomputes MUwWw, it calls host.ReportEngineProgress(). I'm choosing a direct back-reference over events because Updater already holds the engine as a field, so the two are paired anyway. Events would add plumbing for a single subscriber. The null checks keep the standalone path unchanged.

The host needs the item's data when it writes the record, so currentEntry becomes internal. UpdateRow now stores the row in fv and resets currentEntry to null, so no stale entry leaks across rows. it(...) sets currentEntry to the folder before PrepareItem, so folder records point at the folder even when preparation fails. On the Updater side, the task service has to set engine.host and implement both callbacks, reading currentEntry and fv. It also records logsFolder. Tests should check three things. First, with no host, behaviour is unchanged. Second, with a host, each processed item and folder produces exactly one WriteLogRecord call, with the right entry. Third, progress callbacks receive MUwWw already clamped to the range 0 to 100.